The antibiotic panel builder refers to the disk test method as both `TestCodeAll` and `StandardDisk`, and ends its loop at a bare 2. Both names are really aliases of `Zone`, and the end value is `ETest`. Readers take `TestCodeAll` to mean "every method" and the comments even doubt whether `StandardDisk` is in the loop at all. The builder should use only the real method names (`Zone` through `ETest`) so the misleading aliases can be retired, with no change to which drugs get listed.

Today the loop over test codes runs from `Drug.TestCodes.TestCodeAll` while `(int)testCode <= 2`. The switch gives the potency lookup to the `TestCodeAll` case. The add condition skips non-TAB drugs when `testCode` equals `StandardDisk`. In the TestCodes enum, `TestCodeAll` and `StandardDisk` are both aliases of `Zone`, and `ETest = 2`. So the loop already covers Zone up to ETest, and the disk pass is the one that both looks up potency and holds back every drug except CTX, CRO and PEN. The code is right, but the names hide this. `TestCodeAll` reads as a wildcard. The old comment says "if StandardDisk is one of the three codes", which shows how unclear it is. The magic 2 hides that the upper bound is `ETest`.

The enum is dropping `TestCodeAll`, `StandardDisk` and `ANIM_BKPNT`, so this file has to change anyway. I'll write the bounds as `Zone` and `ETest` and compare the enums directly instead of casting to int. The switch case and the `!=` check become `Zone`. I'll also reword the comments so they state plainly that the disk pass is the restricted one, and give the 31 + 31 + 3 = 65 figure as a definite count. I'm not adding a new "all methods" constant, because the loop bounds say that on their own. The values stay the same, so the pass count, the order and the `numAbx` numbering starting at slot 1 should not change.

Other uses of the three removed aliases across the project still need a look, because they will no longer compile. A test should check three things. First, the total number of entries the builder produces. Second, that the Zone entries are only CTX, CRO and PEN. Third, that potency is filled only on the Zone pass.